Project notes can be opened from the Project menu, but there is no way to print them from there. A user has to open the notes window first and look for a print action inside it. The Project menu should offer to print the current project's notes directly, next to the existing Project Notes entry.

Right now, when a project is open, the Project menu gets rebuilt with a "Project &Notes" item followed by a separator, and then one entry per project from ScrTextCollection. The Notes item calls GetOrOpenNotesWindowFor(project.Name, editor.Reference). I want a "&Print Project Notes..." item right after it, still placed before the separator. Its handler should call the same helper and then call Print() on the window it gets back. That way it reuses a notes window that is already open, or opens one for the current reference, and prints the list that window holds. I'd rather not build a separate print path, because the window already owns the filtering and layout. The ellipsis fits because printing probably shows a dialog. I still need to check that the notes window really has a Print() method, or add one.

I'll name the item printProjectNotesMenuItem so tests can find it with ClickMenu the way they find projectNotesMenuItem. It stays inside the project != null check, so the menu offers nothing to print when no project is open. A test should click it and check that a notes window for that project opens and that printing is reached.